The video slider code wraps a value that is already a double in a redundant conversion when working out seconds per slider percent. This clutters the drag and drag-completed paths. The cleanup should leave seeking and the displayed time behaving exactly as now.

While the video slider is being dragged, and again in SetDragCompletedToPlay on release, the code computes seconds per percent as Convert.ToDouble(m_totalSeconds / 100.0). Dividing by the literal 100.0 already yields a double, so the conversion does nothing and only obscures the arithmetic. I'll drop the wrapper in both places and keep the plain division. The two spots have to stay identical, because the comment says the time shown at release must match the position sought. The Convert.ToInt64 applied to slider.Value times secondPart is a real narrowing to long, so it stays.

This is part of a wider sweep of no-op casts in the view models: the (int) casts on PageSize and m_FileModelCount, and the (double) casts around Math.Sqrt and the location coordinates. Nothing should change numerically. A test should pin the mapping from the comment: with 200 seconds total, a slider value of 37.5 gives 75 seconds, shown as "01:15".